The CFD preview conduit is out of step with the current RhinoCommon API. It builds its bounding box from a default constructor, reads the viewport display mode into the wrong type, and checks a viewport-type value that no longer applies. It needs to compile and run against the current API, with the preview, bounds, bake and purge behaviour unchanged.

Right now the conduit starts its extents with `new BoundingBox()` in the constructor and again in `Purge`. It relies on that box being invalid, so that the first `Union` simply takes on the other box. In the draw loop it stores `e.Display.Viewport.DisplayMode` in a `Rhino.Display.DisplayMode` local. The viewport's display mode is a `DisplayModeDescription`, so that local has the wrong type. I'm switching to `BoundingBox.Empty`, which states the "invalid, so the first union sets the extents" intent directly instead of trusting whatever the default constructor yields. I'm also retyping the local to `DisplayModeDescription`. The wireframe check that follows probably still needs a look, to make sure it compares against that type correctly.

In another file, the legend condition compares against `ViewportType.World3dViewport`, which should become `StandardModelingViewport`. Tests should pin down three things. First, after adding geometry the bounds read 5,5,5 to 8,6,6. Second, after `Purge` both the bounding box and the zoom-extents box report empty. Third, the wireframe mode draws mesh wires, and text without a matching colour is drawn in black.